The tray never tells users that a newer version is available. A request from outside the tray to check for updates now is also ignored while the tray runs. Users only find out about updates on their own, and other parts of the system have no way to prompt the tray to look.

The tray should watch for updates and notify the user for as long as it runs. It should answer outside requests for a check. All of this should stop cleanly when the tray halts or shuts down, so exit is not held up.

TrayManager is the hub that owns the tray's long-lived modules. It takes each one through its constructor and starts them in Run: black bars, vouchers, the message board and the rest. Halt calls Halt on them one by one, and the shutdown paths reach Halt before calling Application.Current.Shutdown. Nothing in that list deals with updates, so an update notifier and a listener for external check requests never get started even if they exist and are registered. That is why the tray is silent about updates.

I want the update pieces treated like the other modules rather than started somewhere on the side, such as a static call in the bootstrapper. Doing it in TrayManager means they share its lifetime, pass through the same Halt path on shutdown, and are resolved by Windsor like everything else. I'll inject an IUpdateNotifier, which follows the module's Run/Halt pattern. I'll also inject an IWaitHandleUpdateCheck, which exposes Start/Stop and probably blocks on a named wait handle that other processes signal. In Run I'll start them after the voucher manager and before the message board. In Halt I'll stop them right after the voucher manager and before the OOB manager and state provider.

Bringing in the Updates namespace creates ambiguity. The bootstrapper already has to qualify Applications.IApplicationManager and Applications.EyeXInteractionProcessMonitor, which suggests the update code has a type with a clashing name. In this file I'll add using aliases so IApplicationManager and ApplicationState still mean the Applications ones. Separately, the Execute.OnUIThreadAsync calls that shut down the application or show the tray panel probably bind to a different overload once the new usings are in scope. Marking those lambdas async should keep them on an overload that takes a task-returning delegate. The lambdas contain no await, so the compiler will warn. Whether there is a cleaner overload to call still needs a look.

The Stop call matters most for exit. If the wait-handle listener keeps a thread blocked, shutdown could hang or the process could linger. Halt runs on the UI thread through Execute.OnUIThread during the shutdown sequence, so Stop must not block for long there. Stop must also tolerate being called if Start never ran, in case Halt is reached early. The notifier's Halt has the same concern about timers or pending notifications firing after the panel is gone. Whether a second tray instance or a missing named event is handled gracefully belongs in those classes, not here.

Beyond this file, the bootstrapper has to register the notifier, the wait-handle check and whatever the update flow depends on. Otherwise TrayManager will no longer resolve. That registration is where the qualified Applications names and the Updates and Updates.Flow usings come in. Every start mode has to work: normal, simulator and integration tests.

For tests, the container built by TrayBootstrapper.CreateContainer should resolve with no potentially misconfigured components in each mode. TrayManager's handler should still be present with its two new dependencies. A run-and-halt test should confirm the modules start and stop without throwing. It would be worth extending it so the update notifier runs and halts alongside the others, and the wait-handle check starts and stops. Those tests touch static flags and named events, so they must run one at a time.